When an optical square slot is measured, the cast feature that gets created for it is treated as an ordinary rounded slot. Its theoretical and measured start and end points are placed half of (length minus width) from the center, so a 16 by 8 square slot comes out with its start and end only 8 apart instead of spanning the full 16. The slot type is also reported as rounded rather than square. The cast feature should be flagged as a square slot, with start and end points at the slot's full length, so reported geometry matches the part.

Today AddCastRoundslot builds a PROJECT_OBRND command and computes the start and end points as the centers of the two end arcs. It takes the axis vector times half of (length minus width) and subtracts or adds that from the center, for both the theoretical and the measured values. That is right for a rounded slot, but a square slot has no end arcs. Its end points should sit half the full length from the center. The caller that casts the referenced slot, which probably handles the optical square-slot case, has no way to say which kind it has. So every cast comes out with rounded geometry and no square-slot marker on the command.

I want to add an optional trailing boolean, defaulting to false, to both the interface declaration and the implementation. Existing callers then keep their current behavior and positional arguments stay valid. When the flag is set I write "1" into text field 563 through the IPCDMISCommand cast, which marks the command as a square slot. In both offset computations I also drop the width from the subtraction. I considered doing the square-slot handling in the caller by passing a width of zero. That would corrupt the width the command stores. Keeping the width intact and making only the offset conditional is cleaner. The cast caller, whose comment already says the referenced id comes last, now passes true after the id, and its comment should mention the new trailing flag.

The raw-write path collects values into one string. I need to check that the text field set before it does not conflict with that path. I should also check that the as-cast returns non-null for the commands created here. A test should create a 16 by 8 square slot, click it, and set MeasurementTypeOptTact to 2. It should then assert that the PROJECT_OBRND internal command has text 563 equal to "1" and that TheoStartPoint to TheoEndPoint measures 16.